Equation classes flag their logged steps inconsistently: some use EQuationPriority.EquationImportant, others EQuationPriority.Important, for what is meant to be one "high importance" tier. Several also import unit namespaces they never use. The log's filtering and grouping by priority should be consistent across all equations.

This equation logs the moment balance about yna through AddEquationToLog. It has two branches, one for when MustApplyTimesFactor holds and one for when it does not. Both tag the entry with priority EQuationPriority.EquationImportant and cite "p 7-11". Sibling equations express the same intent with EquationImportant or Important. That means the priority enum has redundant names for one tier, and anything that filters on priority can treat these equations differently. I am standardizing on a single member, High, and switching both branches here as I do in the other equation classes. The equation text, the parameter arrays and the page reference stay as they are.

The `using Units;` import looks unused here, so I drop it. I am doing the same with the Units imports elsewhere, though the compiler should confirm nothing in this file needs them. Every caller of the old member names has to move over before those names can be retired. A quick search for EquationImportant and Important across the equation projects should catch any stragglers. A test should check that this equation's log entries come out at High priority in both the times-factor branch and the plain branch.